IDChecker no longer builds against MainDataManager. It reads the saved access token and starts the game-server login through MainDataManager methods that have been renamed. Update it so that token-based login and server selection keep working without any change in behaviour.

IDChecker decides whether to show the server list. It does so when a userId exists or when a saved ACCESS_TOKEN is present, and it reads the token through MainDataManager.getSavedString. When a server is picked, setServerId stores SERVERID and calls MainDataManager.instance.requestGameServerLogin. It passes userId, or null when isTokenLogin is true. MainDataManager now offers GetSetting for saved values and NetworkConnect for the connect step. LoginController already writes ACCESS_TOKEN through SetSettingWithSave, so these two calls are the only stale references in this class.

I am pointing both calls at the current API rather than adding wrappers with the old names. Keeping aliases would leave two names for the same operation. isTokenLogin now checks GetSetting("ACCESS_TOKEN") itself, so the token check in IDChecker and the one inside isTokenLogin agree. I still need to confirm that NetworkConnect accepts a null userId the way the old login call did, because token login depends on that. A test should cover three cases: an empty userId with a saved token reaches setServerList, and setServerId passes userId or null correctly for each login mode.